When the remote printer host answers with an error status and no JSON body, as with a 503 from an unavailable host, the client fails while reading the reply. The real HTTP error gets lost. It should raise a PrinterException whose message carries the host's status, so operators can see what actually went wrong.

Today, when a WebException arrives with a response, the remote printer client reads the response body. It passes the body straight to JsonConvert.DeserializeObject<System.Exception> and throws PrinterException(exc.Message, exc). With an empty body, deserialization probably returns null, and exc.Message then fails with a NullReferenceException. With a body that isn't JSON, such as an HTML error page, the deserializer throws. Either way the caller gets the wrong exception, and the status is lost. I'll guard the deserialization with a try/catch. If the result is null or deserialization failed, I fall back to PrinterException(ex.Message, ex), which is the same form already used when there is no response at all. Message and inner exception then stay consistent across both failure paths.

The test should stand up the fake PrinterHostServer in an unavailable state and begin a check. Closing it should throw PrinterException with "503" in its message. The host fake probably needs a way to answer 503 with no body, and that still needs a look.